The scanning test for the board appends its own lines to the shared settings file before opening the form. It should not add that extra settings data. The test should rely on whatever settings the fixture already provides, so that it does not alter the file other tests depend on.

Today Scanning_steps_the_pointer_through_categories_pictures_talk_and_clear sets Util.global_variable.tab to 1 and then calls File.AppendAllLines on Settings. It writes "0", "Comic Sans MS", "3", "0" and the ARGB value of Color.Yellow, and only then calls OpenBoard. Appending keeps growing the file, so each run or test that shares Settings can find extra lines. Lines the board does not expect, or that come in a different order, could change what the form reads. The test is about stepping the scanning pointer through the panels, not about fonts or colours, so those values are probably not needed. I plan to drop the append and leave the setup to the fixture and OpenBoard. With no other use of System.IO in the file, its using goes too.

Before that I still need to check that OpenBoard, or the fixture behind Settings, already writes a full, valid settings file. Otherwise Form1 may fail to load or pick different scanning defaults. The test should still show that the pointer moves through categories, pictures, talk and clear on panel_left and panel_right. timer_left stays stopped, so the stepping is driven by the test and does not depend on timing.